The consolidated client debt report does not page properly. The page size does not limit the client rows, and the returned count is always 1 instead of the number of clients. The monthly debt report returns no count at all. Separately, when a client card is saved, the sales manager and delivery manager it names are not kept. The sales manager is also not a separate field: it is the delivery manager read under another name. I want both reports to page their client rows, report the full row count, and keep totals over every client. I want the card to store both managers independently, so that "Мои клиенты" follows the sales manager.

Today both debt endpoints in ClientController, ConsolidatedDebtReportForInvoices and its month-aware sibling, hand `_kendoHelper.ToDataSourceResultAsync` the list that `GetConsolidatedClientDebtReportList` returns. That list holds one `ConsolidatedClientDebtReportTransportDto`, which carries the rows and the totals. Kendo therefore pages a one-element list. The result total is always 1, and `FirstOrDefault` hands back the whole transport with every row, whatever page size was asked for. `ConsolidatedDebtMonthReport` just returns the helper's report with no count. The existing test only ever had one debtor, so none of this showed.

I'll take the single transport out of the list, page its `Items` through the helper, and put the paged rows back into `Items`. Then I return the transport with `result.Total` as the count. Totals such as `totalDebt` and `clientCount` stay as the helper computed them over all rows, which is what a footer should show. I could instead recompute totals from the paged rows, but that would make the footer depend on the page. For the month report I return the report with `report.Items.Count`. `list.Single()` assumes the helper always yields exactly one transport, and I should check that it does, including when nothing matches the filters. The month report's count is its whole item count, since it is not paged here.

The client side is a mapping problem. `Client.SalesManagerId` is mapped read-only to `delivery_manager_id`, so "sales manager" is just the delivery manager under another name. `ClientProfile` also never copies either manager onto the entity, so a PUT of the card silently drops both. I'll add a real `SalesManager` many-to-one and point the read-only `SalesManagerId` at `sales_manager_id`. I'll have the profile copy both `SalesManager` and `DeliveryManager` by id. A `sales_manager_id` column has to exist in the database, and a migration probably still needs a look. Existing data that relied on the shared column will stop showing sales managers unless it is carried over.

Other tests that put a client in front of a manager by setting `DeliveryManager` need to follow the meaning. These are the holding-responsible job and the quick-ticket binding. They probably go through `SalesManagerId`, so they should seed `SalesManager` instead.

For the debt test I'll seed a second recipient, "ООО Второй", with a 500 invoice from us. The buyer row must still net to 700, with 1000 in the 7–14 day bucket and -300 without a payment type. The grand total becomes 1200 over 2 clients. I pick the buyer's row by `clientId` rather than assuming a single row. A request with page 1 and page size 1 must return one item, with `dataCount` 2 and `totalDebt` still 1200, which pins that paging touches rows but not totals. The month report must sum to 1200, give `dataCount` 2, and still give the buyer 700 across its months.

For the manager desktop test I'll stop seeding the client with a delivery manager. I'll fetch the card and set `salesManager` to the admin and `deliveryManager` to a separate seeded employee, then PUT it. Reading the card back must show both ids, distinct from each other. The existing listing by `leadManagerId` should still find the client, now through its sales manager, alongside the client with no manager and its last call.